Two serializers in the config library build a byte array, store it in a throwaway local named temp, and then return that local on the next line. The extra variable adds noise and nothing else. The methods should return the built array directly, with byte output kept exactly as it is.

Each serializer builds its output in one LINQ chain. The Eiger one concatenates ModFrequencyOffset, DacMapping, LedMode and Version, then pads to 512. The map one concatenates the signature, the entry count and the entries, then pads to 256. Each assigns the result to temp and returns it right away. The local is never read anywhere else, so the redundant step is the only problem. I fold the expression into the return statement and leave the chain untouched, including the ordering comments, because the order has to match BinaryConfigFiler.ReadConfig and the padding sizes define the slot layout.

No behaviour changes: the same bytes come out, in the same order, with the same length. A test should still pin down that the Eiger array is exactly 512 bytes and the map array exactly 256 bytes for a small entry count. It should also check that a round trip through the reader gives back the same values. That guards against anyone touching the chain while tidying.